On Android, pressing Back right after launch quits the game at once instead of first showing the "press again to exit" toast. The game-over screen can do the same early in a session. Coins granted through the points exchange and the delayed UI reward also seem lost after a restart. They should be saved.

In the start-up code, `back_pressed` is set to `Time.time*1000`, the launch time in milliseconds. The exit check probably treats an Escape as the second press when less than two seconds have passed since `back_pressed`. That means the first Escape inside that window quits without warning, and the existing comment even describes this. The game-over handler has the same flaw, because `lastTime` starts at 0 while its comment says it should quit only on two presses within 2 seconds. I prefer moving the sentinels 2 seconds into the past, to `Time.time*1000 - 2000` and `lastTime = -2f`, over adding a separate "first press" flag. That keeps both checks unchanged. It works only if the comparisons are strictly "less than 2 seconds", so I still need to check the exact operators.

For coins, the exchange handler calls `AddCoin(true, coins)` and plays the sound but never calls `SaveCoin()`. The UI coroutine that grants 100 coins has the same gap, so both need the save call. While I'm in the UI code, `ShowScore` and `HideScore` have their `SetActive` values swapped and need fixing. Tests should check five things: a single Escape right after launch shows only the toast, and a second press within the window quits. The same should hold on game-over early in a session. Exchanged or rewarded coins should still be there after a restart.